The socket class exposes its thread id as a public field named `_nThreadID`. Its sibling fields use the `m_` prefix, such as `m_nLocalPort` and `m_bConnected`, and the underscore-plus-capital style makes this one read like a private member. The chart station class has the same problem with its `_StationConfig` field, which breaks the lower-camel `_`-prefixed style its neighbours follow. Both names should match the conventions of their classes so the code reads consistently and callers are not misled about visibility. Behaviour must stay exactly the same.

The socket class sets `_nThreadID` in the same statement that sets `m_nLocalPort` from the local endpoint's port once connected. `SetSourceInfo` copies it into `m_nSourceThreadId`. The station class reads it back in two places: the `ThreadID` property and the place where it stamps `m_dwThreadId` onto an outgoing message after `SetSourceInfo`. Nothing about this logic is wrong. The only issue is the name. It is public, yet written like a private field, and it ignores the Hungarian `m_` prefix used by every field around it. So I plan to call it `m_nThreadId`, which matches `m_nLocalPort` and the casing of the message's own `m_nSourceThreadId`.

In the station class, `_StationConfig` is private and sits next to `_bActive` and `_listSubscribedSymbols`, which use a lowercase letter after the underscore. I plan to rename it `_stationConfig`. It appears in the field declaration, in `IsEntitled`'s null check, bounds check and bit tests, and in `HandleStationConfigMsg`, where it is cleared, constructed and decoded. I could keep the old name as an alias property for compatibility. But it is a field, not an API anyone should bind to, and an alias would keep the confusing name alive. So I will rename it outright.

Because the socket field is public, every reference in other code has to move at the same time or the build breaks. That includes the connect path, `SetSourceInfo`, and both uses in the station class. Other projects that use the socket class probably reference `_nThreadID` too, so I still need to search the whole solution for it. The compiler will catch any I miss. The public `ThreadID` property keeps its name, so anything going through the property is unaffected. The station config field is private, so its rename stays inside one class.

There is no behavioural edge case, since only names change. A test can connect and then check two things: `ThreadID` equals `Port`, and a sent message carries that value in both `m_nSourceThreadId` and `m_dwThreadId`. Entitlement checks should also behave the same. Before any config message arrives, only code 127 is entitled; after one arrives, the bitmask results should be unchanged.